The offline-earnings popup charges a diamond cost hard-coded in the popup, so changing the shared config cost does nothing there. Its total offline-limit text is also computed through a needless float round trip. The popup should use the configured cost and show the limit in whole seconds.

Today `Popup_Offline` sets `_diamondCost` to a literal 20. Any other place that reads the ad diamond cost from `PassengerTransportTycoon.Config` can drift from what this popup charges or shows. I'll initialise the field from `Config.Ad_Cost_Diamond` so there is one source of truth. I won't add a second constant or read it lazily, because a field initialiser that reads the static config is enough. I still need to check that nothing else in this file assumes 20.

The limit text multiplies the extra offline hours from `GetTotalOfflineTime()` by 60*60. It stores the result in a float, casts it to long, adds `Offline_Award_MaxTime` and passes the sum to `TimeFormat`. Assigning that product to an int compiles, so it is already integral and the float only risks rounding. I'll keep it as an int and let it widen where `TimeFormat` needs it, which probably happens implicitly. The int product could overflow only with an absurd number of hours, so that is acceptable. A test should check that the popup's cost matches the configured value. It should also check that the limit text equals the base cap plus the extra hours times 3600, formatted.